The options type for the web export of local lecture data is exported to both C# and C++, and its name does not match the WebUntis naming used by the lecture sync work that compares local lectures with remote ones. The Luxembourg accounting flag on the lecture service's teacher-assignment lookup is also named tersely. Both names should say plainly what they mean, so the sync code and the C++ side read consistently. The options type must be called GetLocalLectureDataForWebUntisOptions, because exported consumers refer to it by that name. Behaviour must not change.

Today GetTeacherAssignmentsByLecture takes a boolean, luxAccountingMode, which does two things. It picks LuxembourgAccountingTeacherRangeResolver or the other resolver, and both receive sendIgnoredTeacherAssignments. It also decides whether each assignment's LuxembourgAccounting is copied from the timetable lesson or left null. The name hides that it switches the accounting rules, so I am renaming it to useLuxembourgAccounting. Both places that read it take the new name, and nothing else in the method moves. A rename is enough here because the logic is already right.

The options struct exported to C# and C++ takes the WebUntis name. The sync service and its interface already pass it to their lookups. The sync service's teacher-assignment lookup calls GetTeacherAssignmentsByLecture positionally, with options.UseLuxAccounting, true for the export flag, and options.SendIgnored. So that call is unaffected by the parameter rename. I still need to search for callers that use the old parameter name as a named argument, because those would stop compiling. The struct rename is the bigger ripple. Everything that refers to the old type name has to follow, and that probably includes generated C++ export code and its C++ consumers, which I still need to check. The field without an Export attribute, set through SetStartDate, keeps its comment and stays as it is.

Tests should pin down that behaviour is unchanged. With the flag set, the Luxembourg resolver should decide how the date ranges combine, and LuxembourgAccounting should be filled from the lesson. Without it, that field should be null. A test on the sync service should confirm that the options' Luxembourg and send-ignored values reach GetTeacherAssignmentsByLecture in the right positions, with the export flag set to true.